Two tests each build the Vetera crime base by hand, copying the same writes into FourberieBehavior's static state, and the copies have already drifted apart. I want one shared setup for that base so every test starts from the same state and changes happen in one place.

Right now the enterprise test fills in _territoryList, _crimebase, _crimeValue[500], _campaignTimeDictio[500] (six days ago) and _crimebprty itself, with a comment explaining that this mirrors what MovInChk sets after a won gang trial. The save/load test repeats most of this but leaves out the _campaignTimeDictio entry. So the two tests don't agree on what "Vetera is the base" means, and each file has to import Settlement and TextObject only for this setup.

I'll move the full sequence, comment included, into a static helper on the Play class. The save/load test already imports Play with "using static", so it can call it without a prefix. The enterprise test then drops the Settlements and Localization usings and adds the static import. Play takes on those usings instead. I'm using a plain static method rather than a fixture, because the state lives in static fields and each test already starts its own Host. The one real change in behavior is that the save test now gets the six-days-ago timestamp too. That should make the hangout and warehouse ready there as well, so I still need to confirm it keeps passing and that its screen and save checks hold.